When a project's budget lines belong to more than one XmlProjectId, the NS3459 export writes all their posts into one file. Its postnr plan, however, holds only the chapters of one project part, the last group processed. Posts from the other parts then refer to chapter codes the plan does not define. A re-import of such a file cannot place those posts under their chapters. The exported plan should list the chapters needed by every post in the file, so that a multi-part project survives an export and re-import with its chapter structure intact.

Today the export groups the target budgets by XmlProjectId and loops over the groups. Each pass collects the PostnrChapterIds used by that group's lines. It awaits the lazily loaded schema and chapter tree and then assigns a fresh nstPostnrplan to projectData.Postnrplan. The comment already admits the consequence: every group overwrites the plan, so only the last XmlProjectId's chapters remain. The posts themselves are not filtered per group, so the single file carries every group's posts under one plan that covers only part of them.

The root cause is that the plan is built per group while the file is not split per group. There are two ways out. One is to keep one plan per group, but the file model has a single Postnrplan, and splitting output by project part is a larger change. The other is to build one plan that covers the union. I'll take the second. The loop becomes a single guarded block that runs when at least one group exists. The used chapter ids are collected from all of targetBudgets, not from one grouping. All group keys are passed to ConvertChapterTree together.

ConvertChapterTree therefore takes a string array of XmlProjectIds instead of one string and passes it on in the recursive call. Its skip rule stays as it is, with the first condition now asking whether the chapter's XmlProjectId is in none of the given ids. A chapter is still dropped only when it belongs to none of the ids, is not used by any line, and has no used descendant. So a chapter from an unrelated part is still kept when something below it is used. The SequenceNr ordering and the rule that writes empty child lists as null do not change. The summary comment and the inline comments need rewording to match.

On edge cases: when there are no budgets, groupByPost is empty, the block is skipped, and neither AsyncLazy is awaited. That keeps the current behaviour of loading schema and tree only when needed and of leaving Postnrplan untouched. I check emptiness with Any() and then enumerate again for the keys. That is fine for an in-memory grouping, though I should confirm targetBudgets is not a query that re-executes. A group key may be null if some lines lack an XmlProjectId. Array Contains handles null the same way the old inequality did for a null key, so chapters without an XmlProjectId are kept whenever lines without one exist.

Nothing else in this method should need to change, since the posts were never filtered per group. Other callers of ConvertChapterTree, if any, still need a look for the new parameter type. The related changes elsewhere, in revision cancelling and the postnr editor's synthetic nodes, are separate from this plan fix.

A test should build a project whose budget lines span at least two XmlProjectIds, with chapters specific to each part. It should export the project, import the file, and assert that every post lands under its original chapter code path, not only the posts of the last part. It should also pin down that an unrelated part's chapter with no used descendants stays out of the plan. Repeating the round trip guards against the plan drifting across exports.